The Twig split view margin answers every margin lookup with itself. Whatever name the editor or another extension passes to GetTextViewMargin, it gets the split view back. A lookup should return this margin only when asked for it by its own name and return nothing otherwise, so that other lookups are not misdirected.

Right now GetTextViewMargin ignores marginName and returns this unconditionally. The ITextViewMargin contract expects a margin to return itself only when the name matches its own and null otherwise. Returning this for every name means any caller asking for some other margin by name gets the split view instead, which can probably confuse code that walks margins or casts the result. The fix is to compare marginName against a single name string and return null on a mismatch. I am giving that string a public constant so the comparison and any registration use the same spelling. The comparison is ordinal and case-insensitive, which lets names that differ only in case still match.

The same GetTextViewMargin body exists in the Code namespace class, so that class needs the same constant and check. Its name needs a look: it should match the name each margin is registered under. A test should pin down that the exact name, and a case-varied form of it, return the instance, and that an unrelated name or null returns null.